The resize plugin accepts pixel values of 0 or below, such as "0" for max width/height or "-5" for a height. It also fails when a percentage or ratio makes one side truncate to 0, for example 1% of a 50 px image. Plain pixel sizes below 1 should be rejected in both the plugin check and the parameters panel. Any computed side that rounds down to zero should come out as one pixel, so the plugin never tries to make an empty bitmap.

Today CheckParameters and the panel's validateParameters only require a plain pixel value to parse as a float. A "%" value is held to 1–400, but "0" or "-5" passes as a valid pixel size. Separately, the resize math can produce x or y of 0 even from valid input, like 10 px max on a 200×10 image or 1% of 50 px. That value then goes into new Bitmap(x, y).

I'll reject non-ratio values below 1 alongside the TryParse failure, in all three places in both validators, so the panel and the plugin agree. I'll also clamp x and y to at least 1 just before the bitmap is created, rather than trying to reject such inputs, because they depend on the image size. While there, I'll trim the plugin's string parameters as the panel does, and dispose the Graphics. The tests should cover "0"/"0" and "-5" failing, the panel reporting not-OK for "0", and the 200×10 → 10×1 and 1%-of-50 → 1×1 outputs.